The empire screen's effects panel is meant to list every effect that works on the empire, including effects from active boosters that target the empire. Today it filters boosters by a stock target, a classification the booster definitions no longer use. As a result the wanted boosters' effects are probably missing, and the panel may not build at all against the current booster definition. The panel should list the effects of empire-targeted boosters, next to the empire's own effects, the empire plan effects and the quest world effects.

The refresh clears effectDescriptions and then fills it from four sources. First come the empire's own descriptors. Next come the active boosters from DepartmentOfPlanificationAndDevelopment.GetActiveBoosters(), but only those whose BoosterDefinition.Target equals BoosterDefinition.BoosterTarget.Stock. After that come the descriptors of the empire plan simulation object's holders, and last the children of the empire's simulation object. The booster check still names the old nested enum and its Stock value. The booster definition now exposes a TargetType with an Empire value, so the panel should compare against BoosterDefinition.TargetType.Empire. That matches what the panel claims to show: effects acting on the empire. I only rename the comparison and keep the one-booster-at-a-time loop. I don't want to pull in the prerequisite logic that Booster now offers (CheckPrerequisites, CanActivate), because the panel lists active boosters. Whether an active booster's effect should also be hidden when its prerequisites fail is a separate question and still needs a look.

In the empire plan loop, the local is declared as IDescriptor. The overload of ParseSimulationDescriptor used there takes a descriptor plus the simulation object and flags. So I type the local as SimulationDescriptor, which is probably what DescriptorHolders[k].Descriptor now returns, and that lets the call resolve to the intended overload. The comments that talk about stock-targeted boosters get updated to say empire.

A check should pin down two things. An active empire-targeted booster's effects appear exactly once after a refresh, even across repeated refreshes, since the list is cleared first. Boosters with other targets stay out. Empire plan descriptors should still be parsed under "ClassEmpire".